The code that builds the cached per-class XML metadata (XmlNames and XmlTypes) keeps writing a value that nothing uses. For every XmlRoot, XmlAttribute and XmlElement member it stores something derived from the attribute's TypeId, then resets it to null after each class. This is confusing and does pointless work. The cache should say only what it records, with the same names and types as today.

While the metadata loop walks each property, it checks for XmlRootAttribute, XmlAttributeAttribute and XmlElementAttribute. For each match it takes the element or attribute name, falling back to p.Name when that name is empty, and adds entries to ci.XmlNames and ci.XmlTypes. Each branch also assigns attr_type = func_attr.TypeId.GetType(), and attr_type is set back to null after classes_cache.Add(ci). The name suggests it holds the attribute's type, but it does not. TypeId by default returns the attribute's Type object, so calling GetType() on it gives the runtime type of a Type instance, which is the same for every branch. Member_type already carries the real attribute type, and that is what goes into XmlTypes. So attr_type looks like a leftover. Wiring it up properly would add nothing.

I'll drop the three assignments and the reset, and leave the name lookup and the dictionary inserts as they are. I still need to search for any other read of attr_type. If there is none, its declaration should go too, so no unused variable is left. A test should pin down that, for a class mixing root, attribute and element members, XmlNames and XmlTypes come out the same as before, including the fallback to the property name when the attribute gives an empty name.